The staff member and customer types sit in namespaces that share their own names. Domain code therefore has to spell them as `Addetto.Addetto` and `Cliente.Cliente`. This is noisy, easy to get wrong, and it gets in the way of the domain factories and services being set up to build customers, jobs and work orders.

I want both types reachable by their plain names alongside the other aggregates. The work order aggregate should read cleanly, and new domain code should be able to use them without extra qualification or aliases. Behaviour must not change.

Right now the `SchedaDiLavoro` partial takes staff members and customers in several places. Those are the job-change method, `ModificaProblemaRilevatoRifutatoOPosticipato`, the privacy-notice setters, `ImpostaAccettazioneLavori` and `ModificaTipoCliente`. Each of these has to write `Addetto.Addetto` or `Cliente.Cliente`, because each class lives in a namespace of the same name under the aggregates namespace. The file also carries using aliases for `ApiPneumaticoInUso` and `InformazioniAddizionali`, apparently to steer around name clashes. The factories and the template master check service I'm introducing are in the Factories and Services namespaces. They import `Domain.Model.Aggregates` and simply write `Addetto` and `Cliente`, so the types need to live directly in that namespace.

The root cause is the namespace-equals-class-name layout, so the fix belongs there. I move the two types into the aggregates namespace and drop the extra qualification at each use site. I could add a `using Addetto = ...` alias in every consumer instead. That would spread the workaround into each new file and keep the trap alive for the next person, so I won't do it.

Once the types are flattened, the aliases in this file look unneeded. `InformazioniAddizionali` probably only needed pinning because of the wider set of names in scope. The alias to the API contract `PneumaticoInUso` may not be used by this part of the partial class at all. I still need to check the rest of `SchedaDiLavoro`'s partial files and the full using list: if a bare `InformazioniAddizionali` or `PneumaticoInUso` becomes ambiguous again, the build will say so and I'll qualify at that spot. I also keep the `SchedaDiLavoro` alias as is. Other places that need a look are every other reference to the old nested namespaces across the solution, such as persistence mappings, application handlers and tests. EF or serializer configuration that depends on full type names probably needs a check too.

Nothing here alters logic. The first-save signature is still taken only when `FirmaPrimoSalvataggio` has no value. `ModificaTipoCliente` still copies `cliente.Tipo`. The key check is that the solution compiles with no new ambiguities. Existing tests should keep pinning the behaviour: calling the privacy setters twice with different staff members keeps the first signature, and `ModificaTipoCliente` sets `TipoCliente` from the customer. Small tests for the new factories are also worth adding, checking that they produce fresh identities and pass arguments in the right order. The additional-job factory needs this most, since it takes the problem first while the entity's constructor takes it after the quantity.